FrmOpciones can misbehave when a caller shows it without setting the group, because `Grupo` is left as Nothing rather than an empty string. Callers that only set `Ventana` and `Campo` should get a working form with no group. The form smoke test hides this today by always passing an empty `Grupo`. It should instead show the form the way such a caller would, so the case stays covered.

In FrmOpciones, `Grupo` is a plain `Public Grupo As String` with no initializer, so it stays Nothing unless the caller assigns it. Any code in the form that works with the value, such as string operations or building a filter, probably assumes a string, and that would break when a caller sets only `Ventana` and `Campo`. I need to check how the form uses `Grupo` to be sure. I'd rather default the field to "" at its declaration, as `Titulo` already gets a default, than add a Nothing check at each place that reads it. One default covers every use, and callers that do pass a group are not affected.

The test `CadaFormularioSeCreaYseMuestra` currently passes `"Grupo", ""` when it prepares FrmOpciones, which masks the missing default. I'll drop that pair so the test sets only `Ventana` and `Campo`, like the minimal caller, and it then checks that creating and showing the form works without a group. The comment lists the callers that set fields before Show. It still names FrmOpciones.MostrarVentanaOpciones, which doesn't fit the minimal setup the test now uses, so I'll swap that reference for FrmVistaV, whose entry the test already configures.